The non-safe APDU formatter tests cover several object types, but nothing checks the local PSU object on a CCB channel. Its parameters, door status and 24V supply on read and supply select and cutoff voltage on write, could start decoding wrongly without any test failing. I want a test that pins down how these values round-trip through read and write requests.

The test class already has helpers, Read, Write, Exchange, Fetch and Values, and the existing tests use them to build a formatter, check the request it sends and decode a response body into a flat list of parameter IDs and values. I plan to use the same pattern for ObjectType.LocalPsu on ChannelTypes.eCCB. Building APDU bytes by hand would repeat framing logic the helpers already handle and would drift from the other tests. No production code changes here, since I am adding coverage for behaviour the formatter probably already has.

The assertions should show that status-type parameters decode to BooleanResponseCodes values while numeric ones stay raw. On read, PARAM_ID_DOOR_STATUS with value 1 should come back as DOOR_OPEN, and PARAM_ID_24V_PSU_1 with 24 should stay 24. On write, I request supply select and cutoff voltage. The response body carries parameter 0 with value 1 and parameter 2 with 24, and I expect those to decode to SAFETY and 24. Checking both a read and a write catches a mix-up in either direction's parameter table. Running Exchange before Fetch checks the outgoing request as well as the decoded reply.